When a ledger import lacks an account that is already stored for the dataset, the load confirmation's difference view should show that account being zeroed out. Today it shows the stored balance unchanged, so the user reviews the wrong adjustment before confirming.

In the view model that builds the difference view, leftover stored ledgers are checked against ImportedLedgers. Any account number with no imported match counts as an additional account that needs zeroing. Right now that leftover ledger goes into the combined list as it is, so its balance shows up as if it were still being carried forward. The zeroing entry should hold the negated balance. I'll take a ShallowCopy, flip its Balance and add the copy. Changing the leftover object in place could corrupt the stored ledger instance that other code still holds, and the copy avoids that.

For the test I reuse the existing import test's dataset and drop account 6-1000 from the imported set. Because LedgerViewModel isn't public, I build it by reflection and run ToggleViewCommand. Then I assert that the difference collection holds one entry with balance -200. That fixes the sign and also shows that no other account appears.